When the update check loads the packaged files, one unreadable or malformed file wipes out the values of the files read after it. A broken lang file is one example. Another is a local config that fails to parse. In either case the version file on the sdcard is never read, and later values such as the server URLs are lost too. The check still goes on, but with much less than it could have. Each file's failure should cost only that file's own value, with an error logged that names the file. Everything else should still be loaded and the callback still called once.

Right now OnLoadPkgFile reads everything inside one try block. The order is localCfgFile, then globalCfgFile, then langFile, which is parsed with JsonMapper into a string array. Next it parses the local config for serverCfgUrl and serverCommonUrl. Then it creates configSavePath and reads the version XML into sdcardLocalVerXML, if that file exists. A single catch logs the message and trace and moves on. The comment there says "what was read so far is kept", and that is the problem. If the lang JSON is malformed, the throw skips the local config parse and the ReadXml. The server URLs stay null and the version DataSet stays empty, even though those files are fine.

I want each file to have its own try/catch. Copying four try blocks would be noisy, so I'll write one small generic helper. It takes the file name and a Func that does the reading. It returns the value, or it logs and returns null on failure. It carries the same "[UpdateMgr.OnLoadPkgFile]" prefix as before, with the file name added so the log says which file broke. Returning null fits, because each of these fields except sdcardLocalVerXML is already left null when its file is missing. The class constraint covers string, string[] and DataSet.

There are some edge cases. serverCfgUrl and serverCommonUrl are set as side effects inside the local config lambda. If parsing throws after the text is read, localCfgFileStr becomes null, whereas today it keeps the raw text. I accept that: the file counts as bad. A URL that was assigned before the throw would stay. The version XML lambda builds a fresh DataSet, so a half-read set is never published. When that read fails, the result is coalesced to a new DataSet, because later code probably expects sdcardLocalVerXML to be non-null, as it was before. Directory.CreateDirectory stays inside that lambda, so a failure there only costs the version file. DownloadString and the callback flow are untouched, so the callback still fires once.

The existing test for a failed or missing fetch should be extended. It should store a malformed lang file next to a local config that points at a missing URL. It should also write a valid version XML into the config folder. Then it should assert several things: langList is null, the log mentions "file=" plus langFile, and the version XML row still loads with name "a.u". The callback should still be counted once.